The desktop UI no longer builds against the current MeltaZo and ZenraTor libraries. The selector window still filters load combinations by enum member names that the load-combination library no longer has (ULS_STR_STR, SLS_Char, ALSAc_Pd4 and similar). It also imports ZenraTor namespaces that it does not use and that are no longer available. The window should compile again against the current library. The ULS, SLS and ALS display panels should keep showing the same kinds of combinations, just matched by the library's current type names, so users see the same grouping as before.

The window takes the generated load combinations and splits them into three lazy Where filters by LoadCombinationType: ULS, SLS and ALS. Each filter feeds SetLoadCombinations on its matching display control, and, per the comment, an Any() check enumerates the same filter. The problem is that these filters name enum members the library no longer exposes: ULS_STR_STR and ULS_STR_GEO, SLS_Char, SLS_Freq and SLS_QPerm, and the three ALS*_Pd4 variants. The file also has a using directive for ZenraTor formatters and a static import of AddRemoveDataGridUC that it does not need, and those now fail to resolve. The same rename sweep runs through the other UI code: DesignCode becomes EuroCode, EuroCodeDKNA and EuroCodeSSNA, SafetyClassType becomes Class1 to Class3, and LoadDuration gets new names. This window is one piece of that sweep.

I map each group to the current names. ULS is ULS610a and ULS610b, which probably correspond to the 6.10a and 6.10b expressions. SLS is SLSCharacteristic, SLSFrequent and SLSQuasiPermanent. ALS is ALS, ALSFire and ALSSeismic. The ALS set is the one I'm least sure of. The old Pd4 members don't map name-for-name onto fire and seismic, so I should check the enum definition to confirm these three cover every accidental type the generator can emit. Any type that ends up in no filter quietly disappears from every panel. I keep the filters lazy and leave the SetLoadCombinations calls and the comment unchanged.

A test should feed one combination of every LoadCombinationType through the window's grouping. It should then assert that each lands in exactly one of the ULS, SLS or ALS sets, that none is dropped, and that the Any() visibility checks agree with what each panel receives.